The color picker throws a NullReferenceException while its template is being applied whenever the template leaves out the basic or the advanced picker part. A custom template that offers only the palette view, or only the advanced editor, cannot be used today. The control should accept a template that has either part, both parts, or neither. It should wire up whatever parts are present, with the same bindings, focus behaviour and close-on-pick behaviour they have now, and quietly skip any part that is missing instead of crashing.

In the template-application code, after UpdateTabs() runs, the control wires up `_elementBasic` and `_elementAdvanced` with no checks. For the basic part it hooks Loaded so the part takes focus, which lets F4 and Escape reach Handle_KeyDown from inside the popup. It adds a two-way binding of SelectedColor. It adds a ColorPicked handler that closes the drop-down and refocuses the control. It also adds bindings for Palette, ShowRecentColors and ShowTransparentColor. The advanced part gets the same focus hook, SelectedColor binding and ColorPicked handler, plus a ShowAlphaChannel binding.

The problem is that both fields come from the template, probably through a template-child lookup that returns null when the named part is absent. The rest of the method already treats template parts as optional. The ColorPicked handlers check `_elementDropDown != null`, and the validation decorator bindings use `?.`. The two picker parts are the exception. They are dereferenced directly, so a template that lacks one of them fails on the first `+=` or SetBinding.

I could use `?.` on each statement, as the decorator lines do. But `+=` on an event cannot use the null-conditional operator, and many separate `?.` calls would scatter the same check across ten statements. Wrapping each part's block in one `if (_elementX != null)` is clearer. It keeps the basic and advanced wiring as two self-contained groups, and a missing part skips its whole group at once. I keep the two guards independent so that a template with only one part still gets that part fully configured. The contents of each block stay exactly the same: the same binding modes, the same comments, and the same ColorPicked logic, including its own `_elementDropDown` null check. Only the nesting changes.

The Loaded lambdas capture the field, not a local variable. If the template is applied again and the field becomes null before the old part raises Loaded, `_elementBasic.Focus()` could still fail. This is a narrower case than the one I'm fixing and nothing here touches it, but it is worth a look. Switching the lambdas to use the sender would be a small hardening step if it turns out to matter.

Other code in the class probably reads these fields too, for example UpdateTabs, which runs just before this point, or key handling that switches between tabs. Those places still need a check to confirm they tolerate a null part. Otherwise a template with a missing part would get past this method and fail later. I'll review those paths before calling the scenario supported.

Tests should apply templates in four configurations: both parts, only the basic part, only the advanced part, and neither. Each should apply without throwing. Where a part is present, the tests should confirm its SelectedColor binding is two-way, so a color chosen in the part updates the control and setting SelectedColor on the control updates the part. They should confirm ColorPicked closes the drop-down when one exists, and that Palette, ShowRecentColors, ShowTransparentColor and ShowAlphaChannel flow from the control to the matching part. The default template should behave exactly as it does now.